The resource lookup factories are spelled "GetResoure", not "GetResource", on Resource and on its subclasses such as ResourceMultiSizeImage and ResourceIcon. Every caller has to type the misspelling: the controller, the resource provider, the model classes and the tests. It makes the API hard to discover, since nobody finds it by typing the correct word. It also spreads the typo into new code. I want these factories to carry the correctly spelled name everywhere, and their behaviour must not change. While touching this area, a few other misspelled or unclear local names near the image code should read correctly too.

Right now Resource exposes a static factory named GetResoure. ResourceMultiSizeImage hides it with its own `new static` overloads, one taking only a name and one taking a name and a temp path, and the one-argument form just forwards with a null path. ResourceIcon probably follows the same pattern. The callers pass a session temp dir from ResourceProvider.GetSessionTempDir in many places. These include the controller code handling screen images, delayed downloads, DIASPLUS.TXT and program icons, and the provider code loading menufile.dat and the menu icons. The tests call the factories directly as well.

The fix is a straight rename to GetResource on the base and on each hiding overload. I considered keeping GetResoure as an obsolete forwarder for compatibility. But these types belong to the network client itself and the callers are in the same solution, so I will rename every call site and leave no alias. Because the subclasses use `new` to hide the base method, each hiding declaration has to be renamed along with the base. If one is missed, a call like ResourceMultiSizeImage.GetResource would bind silently to the base Resource version and return the wrong type, or fail to compile where the typed result is needed. The forwarding call inside the one-argument overload also has to point at the renamed two-argument method.

In the same image class I am tidying some local names. The async callback parameter `o` and the local `cacheknoten` become `state` and `size`, because the state object is the boxed Size that GetImage queues. `imageRessource` in PrepareImage becomes `imageResource`. These are local only and do not affect behaviour. The timestamp comparison against the scaled file and the Converter.ConvertIcon call stay exactly as they are.

There are other call sites in files I am not editing here, so I still need to search the whole project for any remaining GetResoure references, including any XAML or reflection-based lookups. The existing tests should just move to the new name and keep passing unchanged. These cover the cached menufile fallback when the server is unreachable, image scaling once the data arrives, serving an already-cached image on the first request, and binary serialization of a screen tree holding icons and images. Passing those shows that the typed subclass factories still return their own types and the cache registration is untouched.